Loading Level_0 currently produces an empty scene, so the scripts that look up objects, tags, prefabs and components inside it find nothing. The level should load as a real scene, and the level-data test should match the fight checkpoint position that scene actually defines.

Right now LEVEL_0 is registered with an empty lambda. Anything that depends on the scene's contents, such as the checkpoints and camera data the level scripts gather, has nothing real behind it. I am replacing that with a RegisterLevel routine. It builds Level_0 and the prefabs its scripts load (fade_screen, FrictionlessMaterial and others) from names, tags, child order, components and field values, with blank clips, sounds and sprites. Once the level comes from that built scene, the fight scene's checkpoint position comes from whatever the scene sets. That probably puts it at x 12, not the 20 the test expects now.

I am updating the test to match the scene rather than bending the scene to fit an old number. The fight checkpoint is the one value I expect to move. The other assertions in the same test still need to pass as they are: the panning camera, three in-game events, checkpoint scene indices 0, 2 and 3, the "Final" next level, the PLAYER_POSITION end condition, and a null result for loadLevelData(7). The test should pin new Vector2(12, 0) for fight.checkPointData.position.